Removing an element or external interface together with its relations runs the internal-link query twice: once to decide whether to open an undo transaction, and again to collect the links to delete. It should run once, so the undo grouping and the deleted links always come from the same result.

Right now the `this switch` expression in the remove path returns a lazy sequence from `ServiceLocator.QueryService` (`InternalLinksToElement` or `InternalLinksToInterface`), or an empty one. `links.Any()` walks that query to decide on `BeginTransaction`. Then `links.ToList()` in the foreach walks it again. The query probably scans the document, so this repeats the work. It also means the check that opens the "Remove " + TagName transaction and the loop that removes links may not see the same set.

I'll wrap the switch in parentheses and call `ToList()` once. The transaction test becomes `links.Count > 0`, and the loop runs over that list. The loop still works on a copy, so `link.Remove(false)` cannot disturb an enumeration. If there are no links, no transaction opens and no link is removed, same as before. Tests should check three things: an element with links loses them and the element in one undo step; an element without links opens no transaction; and the query runs once, if `QueryService` can be substituted.